Several permission helpers give wrong or no answers. Asking for location-when-in-use reports success even when the user skips the dialog or denies access. Turning on Wi-Fi when it is already on, or asking for a communication function the code does not recognise such as "NFC", can leave the call waiting forever. Turning on GPS can also hang when the failure is not one the user can resolve. Callers need a real yes or no every time, and they need it promptly.

Today `GetLocationWhenInUse` returns true no matter what `status` holds, even after the rationale dialog is dismissed. That is wrong, so I'll return true only when `status` is `PermissionStatus.Granted`. In `TurnOnCommunicationFunction`, the `TaskCompletionSource` is completed only on some paths, and `await tcs.Task` then blocks. The gaps are probably the branch where the radio is already on, the branch for an unrecognised function name, and the outermost failed check. I'll close each one: true where nothing needs doing, false otherwise. `TurnOnGPS` switches on the exception's status code, but only the resolvable case ever completes `tcs`, so a default case that sets false is needed.

Each path should set the result exactly once, since `SetResult` throws if it is called twice. Tests should time out instead of hanging. They should check three things. First, Wi-Fi that is already on resolves true and "NFC" resolves false. Second, a dismissed location dialog gives false, a request without a grant gives false, and a granted request gives true after two requests. Third, an unresolvable GPS failure gives false.